The WebSphere MQ transport in Vellabex.Messaging misbehaves end to end. Replies are addressed badly because the reply-to queue manager is filled with the whole location string, not just the queue manager name. Received transport IDs carry trailing null padding, so they no longer match the sender's ID. A failure while reading the request queue makes the listener throw out of its loop instead of stopping cleanly. Request/reply should work reliably, and listening should end gracefully on receive errors.

Right now the send path sets `ReplyToQueueManagerName` to `location`. That is the full location string used for the connection, not a bare queue manager name, so responders try to reply to a queue manager that doesn't exist. `WMQLocation` already parses the location and exposes `queueManagerName`, so I'll build one from `location` and take that field instead of writing a second parser. `WMQLocation` also defaults `hostName` to "localhost". I want that value to come only from parsing. The constructor is another part of the file, so I need to check that it assigns `hostName` in every branch. Otherwise it ends up null where it used to quietly fall back.

On receive, the transport ID comes from `CorrelationId`. MQ pads that field to a fixed length with zero bytes, so decoding it with `Encoding.UTF8.GetString` leaves trailing '\0' characters. Trimming '\0' before building the `TransportMessage` restores the ID the sender set. IDs longer than the field are probably still truncated, and that is worth a look. In the listen loop, a get failure currently disconnects and then throws `VellabexMessagingException` from what is likely a background thread, which can take the process down. Instead I'll clear `isListening` and return after the disconnect. Tests should check that a round-trip keeps the transport ID exactly, that the reply-to queue manager equals the parsed name, and that a receive error stops listening without an exception escaping.